The feed-order history in the silo management plugin still filters orders using the old local status enum and silo namespace. The feed management service now defines order statuses through the shared FeedMgmt Web V1 contract, and those values are what arrive on orders. The history should list finished orders, meaning rejected or delivered, using those shared statuses, newest modification first, so it agrees with the active-order list and the confirm, cancel and edit rules.

Today the history loader filters ret.Data down to orders that have a status equal to IncomingFeedOrderStatus.Cancelled or IncomingFeedOrderStatus.Delivered. It then orders them by OrderObj.ModifiedTime, newest first, and builds an OrderViewModel for each. That enum comes through the MILEZO.MOB.Data.FeedOrders.Silos import. The statuses that really define an order's lifecycle now live in the shared MILEZO.Shared.Plugins.FeedMgmt.Web.V1 OrderStatus. In that set, the closed states are Rejected and Delivered, and Rejected replaces the old Cancelled. The neighbouring active-order list is moving to exclude Delivered and Rejected, and the permission checks are moving to Ordered, Confirmed and Loaded. If history kept the old enum, the two lists could disagree about which orders are finished.

I will drop the Silos import and compare Status.Value against (long)OrderStatus.Rejected and (long)OrderStatus.Delivered. The rest stays as it is: the HasValue guard, the sort and the view model. Importing the shared namespace probably brings in its own OrderProperty, which would clash with MILEZO.MOB.Data.FeedOrders.Orders.OrderProperty. So I will add an alias that pins OrderProperty to the Data one, the same way the sibling files do.

A test should check three things. Rejected and Delivered orders appear in history. Ordered, Confirmed and Loaded orders do not. Orders with a null status are skipped. The sort should still be by ModifiedTime descending. I still need to check that the stored numeric values actually match the shared enum.